MiniDemon carries noise that makes it harder to read and maintain. Its stat setup casts each seed rate to float even where the target is probably already a float, and bullet creation casts the result of instantiating the bullet to GameObject. In the collision handler, the player's current weapon sits in a variable named prevThorwer, which is misspelled and misleading. The cleanup should leave behavior unchanged.

After the coroutine yields once, MiniDemon fills Hp, Speed, Power and Exp from the EnemySeed returned by EnemyMaker.GetMonsterState, casting each rate to float. These casts add nothing if Hp_Rate, Speed_Rate, Power_Rate and Exp_Rate are already floats. I still need to confirm that in EnemySeed, though. If any of them is a double, dropping the cast would not compile. If one is an int, the implicit conversion keeps the same value. makeBullet casts the result of UnityEngine.Object.Instantiate(this.bullet) to GameObject. That cast is only redundant if the bullet field is typed as GameObject, so the generic overload returns that type. I should check the field's declaration before removing it.

In the collision branch, PlayerControl.instance.Weapon is the current weapon, not a previous thrower. The name prevThorwer is both misspelled and wrong, so I'm renaming it to control, matching the BallControl type. The logic stays the same. Hit runs only when the weapon is non-null, and processSlow is still called with the same value even when it is null. Whether processSlow tolerates null is existing behavior I'm not touching. No other file should need changes. The useful check is that the class still compiles and that monster stats, bullet spawning and hit or slow handling behave exactly as before.